Searching medical certificates fails in several ways. Asking for a period returns only certificates that start and end exactly on its bounds, not those inside it. A continuation check that passes -1 for the person or pay-sheet id gets no rows at all. Filtering by person GUID can fail because another joined table also has a PersoanaGuid column. Excluding one certificate by id breaks the statement once ordering follows it. Date text also has to match how the database stores dates. Period, look-back and exclusion searches should return the right certificates whatever the user's locale.

Right now the search method builds its WHERE fragments, each starting with " AND ". A person or pay-sheet id is added whenever it is non-null. The GUID is compared through the bare PersoanaGuid column name. The two dates are equality matches, written with the invariant culture's default ToString. The exclusion fragment ends with ";". Each of these is a bug. CheckLoadCertificatAnterior passes -1 to mean "any", but -1 becomes a literal "=-1" filter. The bare PersoanaGuid is probably ambiguous because the person join brings its own column of that name. The equality dates reduce Search(period) to exact start/end matches. The invariant default date pattern is probably not the one the schema's date convertor writes. The trailing semicolon ends the statement before the ORDER BY built from orderBy is appended.

My fixes are these. I skip an id filter when its value is negative, since that matches how the caller already signals "no filter" and needs no new parameter. I qualify the GUID column with DataAccessReader<Compute.Row.StatPlata.CertificateMedicaleRow>.PARENT_TABLE_ALIAS so it names the certificate's own column. I make the period a containment: PerioadaDeLa >= dataDeLa and PerioadaPanaLa <= dataPanaLa. That serves both the tab's month and the look-back of a continuation. I format both dates explicitly as "yyyy/MM/dd HH:mm:ss" with the invariant culture, and I drop the semicolon. I prefer the containment range to an overlap test because the callers want certificates lying inside the window. An overlap test would pull in certificates that only touch the month. That choice still needs a check against every caller of this search.

Some edge cases need care. A bound equal to a certificate's own start or end must still match, which the inclusive operators give. Dates carrying a time part compare against literals that carry the bounds' own time, so I should check what time the stored values carry. An id of 0 still filters. Only negative ids are dropped. I also need to confirm that the alias used here matches the reader the mapper now builds. The mapper's NewRow and RowType now create and report Compute.Row.StatPlata.CertificateMedicaleRow, and the alias must belong to that same row type's reader.

Tests should cover these cases. A search with a month returns certificates fully inside it, including those starting or ending on its bounds, and excludes those crossing it. Passing -1 for either id returns rows for all persons and pay sheets. A GUID filter runs without an ambiguity error. An exceptId combined with ordering yields valid SQL that leaves out that certificate. Each of these should also run under a non-invariant current culture.